Several local variables in this user control have meaningless names. The list of portals bound to the portal dropdown is called `bnc`, and the role list bound to the roles dropdown is called `ht3`. This makes the binding code hard to read. The names should say what each value holds, with no change in behaviour. The naming should also match the sibling control that binds the same dropdowns.

The portal-binding method looks up the current user's ID and gets all portals from `PortalController`. It collects into an `ArrayList` named `bnc` every portal that the user administers, or every portal if the user is a superuser. If that list is empty, it adds the portal for the current `PortalId`, then binds the list to `_ddlPortals`. `bindPortalRoles` puts `RoleController().GetPortalRoles(prtId)` into `ht3` and binds it to `_ddlRoles`. Neither name tells a reader anything.

I am doing a pure rename: `bnc` becomes `userPortals` and `ht3` becomes `portalRoles`. I am choosing these exact names because the other control with the same portal/role binding logic is getting the same names. Identical logic will then read identically in both places. I am leaving the loop condition, the empty-list fallback, the data fields and the `prtId` parameter alone, so behaviour stays the same. Every use of each variable sits inside its own method, so renaming them cannot affect anything else. There is nothing new to test. A quick build and a check that both dropdowns still fill is enough.